The main-game tests have no way to begin past the opening tutorial. Every run starts from a fresh player, so sub-scenes, camera dragging, panels and travel can't be exercised. Tests need a player whose opening is already done, stored the way the game itself saves it.

The test helpers in this file only cover starting the game from nothing. Reaching the main game with the opening finished would mean playing the whole tutorial in every test, which is slow and fragile. The cheaper route is to put a save on disk before the game starts. I build it with the game's own SaveLoadRelated.GameSaveData. I call InitSaveData(400), set eventStatusList[30] to 10 to mark the opening as done, and set playerCoin. Then I write it through EncryptionHelper.SerializeToByte and EncryptByteToByte(…, false) as savedGames.pd in the data directory. Hand-writing the bytes would drift whenever the save format changes, and reusing the real serializer avoids that.

Coins are a parameter that defaults to 500, so later tests can vary it. The directory may not exist yet, so I create it first. Each test uses a fresh temp directory, so runs can't leak into each other. A test should check that loading this file lands the player in MainGame, not in the tutorial, and that the coin count shows up on screen.